Importing deductee rows from the list into the return can fail part-way through, and right now nobody finds out. DeducteeDetailsToEntity logs the exception and swallows it, so the caller carries on as if every row was read, even though later rows were never imported. A failed import should still be logged, but the error should also reach the caller so it can stop or report instead of going on with partial data.

DeducteeDetailsToEntity picks a row layout from the value of ccd75f8dcd231574241445cfb78f05feb: one each for 24, 26 and 27, and a fallback for anything else. Any row with too few subitems throws ArgumentOutOfRangeException. For 24, 27 and the fallback there is no per-row catch, so the first bad row goes to the outer catch. That catch only calls Class_Util.CreateLog and returns. Rows added before the failure stay added, rows after it are never read, and the caller gets no sign of any of this. The 26 layout has its own per-row try, so only failures outside that try reach the outer catch.

I'll keep the log call and add a bare `throw;` after it, which keeps the original exception and stack trace. I won't roll back the entries that were already added. That would be a larger change, and once the caller knows the import failed it shouldn't go on with the data anyway. The 26 per-row catch stays as it is, so per-row errors there are still handled inside the method. The summary doc and the comments on the 27 loop and the outer catch need updating so they no longer say errors are never rethrown. ChallanDetailsToEntity swallows errors the same way and should get the same fix. Callers probably need a look so they handle the exception that now reaches them. A test should give a short row under layout 24 or 27 and check that the exception reaches the caller.